The headless host always starts a run on the first floor, so deeper, larger floors can't be exercised from the command line or from tests. I want to be able to start the host on a chosen floor, the way the menu's tier choice does, with the default left unchanged when no floor is given.

Today Main parses --scene, --input, --seconds, --seed and --no-obb. It loads the input script and calls Runner.Start(scene, seed, obb) with nothing that says which floor the run starts on. Any other argument prints the usage line and returns 2. Checks that need a bigger floor, such as the minimap shrinking on a square floor wider than it fits, probably need a deeper start than this gives.

I'll add a --depth N option, parsed like --seed with the invariant culture, and list it in the usage text. Before Runner.Start, when depth is above zero, I set ArWhiteBoard.session.depth to it. That is the same session field the menu's tier choice writes, so the run should go through its normal set-up instead of a separate path just for the host. A depth of zero or below leaves the session as it is, so plain runs behave as before. It still needs a look whether Runner.Start, or anything it calls, resets session.depth before the floor is built. A test should start at a given depth and check the floor size that results, for example that a 5 by 5 floor comes out with the minimap anchor scaled down.